The helper that builds a column description for a business object is called by several different names across the business classes, even though every call takes the same arguments (table, column, DbType, optional nullable flag) and yields the same kind of result. The lookup-table loader also has a name whose meaning is unclear to most readers. This makes the code hard to search and review, and it invites divergent overloads. Each of these operations should have one descriptive name used the same way everywhere. Behaviour must not change: same columns, types and nullability, same lookup tables loaded.

This class's LoadFields builds FieldCollection from fifteen calls to GARRERIAMain.FieldManager.CreateField, one per column from CODE through TENANT_ID. Each call passes TableName, the column name, a DbType and a boolean. It then sets ExcludedFieldList to "COUNT, SUM". Further down, if the DataSet lacks DM_STAGE_TYPE or DM_STAGE_STYLE, it calls TableManager.LoadDanhMucData with the DataSet, the table name, "NAME" and "ID, NAME". The results go into the locals dr and fr and are never used.

The problem is naming. The same kind of call appears as CreateField here and in another training class. It appears as AddField in a timekeeping class and as GetFieldName in another. The argument shape is the same in all of them, and every result goes straight into FieldCollection.Add. None of the three names fits well. AddField suggests the manager keeps something. GetFieldName suggests a string comes back. CreateField hints that a new object is made every time, and I have not checked whether the manager caches. LoadDanhMucData has a name whose meaning is unclear to most readers of this code.

I am going with GetFieldInfo, because the call hands back a FieldInfo description and says nothing about where it comes from. I am going with LoadLocalizedTable for the loader. I considered keeping one of the existing names and adding the others as aliases, or leaving thin obsolete wrappers. That would keep several names alive and leave the confusion in place. I would rather move every caller in one pass and have one name to search for. If other assemblies still call the old names, I will have to decide separately whether to keep deprecated forwarders. That needs a look across the whole solution.

In this file the change is purely mechanical. Every column name, DbType and boolean stays as it is, and so does the order of the fifteen calls. ExcludedFieldList stays "COUNT, SUM". Both lookup loads keep their arguments and their guards. I will leave the unused dr and fr locals alone so the change stays a rename. One thing to watch: another training class calls the field helper with only three arguments and relies on a default for the nullable flag. So GetFieldInfo must keep that optional parameter with the same default that CreateField probably has. The timekeeping caller passes expressions such as 0 != 1, so the parameter must stay a plain bool. A comment in that other class still names CreateField, and comments like that probably need checking too.

Beyond this file, every class under Training, TimeKeeping and probably other modules has to move to the new names in the same change, or the build breaks. I also need to check for reflection or string-based lookups of the old method names. Nothing in this class suggests any, but I cannot rule them out.

A test should pin down that LoadFields still produces the same FieldCollection for this class: the same fifteen names in the same order, each with the same DbType and nullable flag, with ID and CODE still marked false and NOTE and TENANT_ID still true. A second check should confirm that loading a DataSet without DM_STAGE_TYPE or DM_STAGE_STYLE adds those tables with ID and NAME columns, and that a second call does not load them again. A three-argument call should also be covered so the default stays put.